SquadEngineer's traps to disable are not ordered by position, so the engineer deals with them in an arbitrary order instead of left to right. They should be sorted by x the same way components already are, using the shared quicksort helper. The ordering logic should live in one place and not be split or duplicated.

The Sort class currently offers Components, which quicksorts a list of Unity components over the inclusive range lo to hi, keyed by transform.position.x, through a private generic QuickSort that takes a key function. TrapToDisable is not a Component, so Components cannot take it. It does carry an xPos float, though, and the generic QuickSort already accepts any key. Adding a small TrapsToDisable entry point that passes trap => trap.xPos reuses the existing sort rather than writing a second one inside SquadEngineer. It also keeps QuickSort private.

Sort is declared partial today. I expect that is because a trap-specific piece was planned or lives somewhere else. With every entry point in this one file, I am dropping partial, and I will check that no other partial declaration of Sort is left behind. SquadEngineer then has to call the new method over 0 to Count - 1. A test should check that traps come out ascending by xPos, that equal xPos values cause no trouble, and that an empty list or one with a single element is handled.